The resumable downloader has to forget its saved resume state, meaning the stored ETag and the stored size, whenever a download ends: on a guid mismatch and on the normal finishing path. The cleanup should clear exactly the keys that the resume check reads and writes. Otherwise a later attempt can trust leftovers from a previous file. The downloader resources also have unclear field names, and the decision between "already complete", "resume" and "full download" is buried in a closure that cannot be tested on its own. Both should become readable and testable.

Today the method that decides how to continue a download binds the header request's result into an inline FuncConvert lambda. The header request returns an optional ETag and an optional length. The lambda compares them with the saved cEtag and fSize and picks one of three outcomes. If both the ETag and the size match, it stores the size in appstate, logs SetAppstateValue and Verification, and stops with EarlySuccess. If the ETag matches but the size is missing or different, it returns PARTIAL(cEtag, fSize). In every other case it returns FULL. None options arrive as null, so the null checks test for Some. This logic works, but it lives in an anonymous closure. The sibling steps, such as the header functions, are named function objects that carry appstate, downloaderResources and logAndTrack as fields. This one is the exception, and I cannot exercise it without running the whole chain.

The more important part is cleanup. Both end paths call appstate.RemoveEntry on downloaderResources.RangeKey and SizeKey before invoking deleteBaseDir. The first is the mismatch path, where the response ETag lacks the request guid. The second is the completion path, which turns the status code into lowercase detail. The resources type is moving to descriptive names: destPath, baseDirPath, and contentLengthKey in place of the unclear ones. The write side now stores the written size under contentLengthKey. The cleanup has to remove that same key together with the stored ETag key, which means etagKey and contentLengthKey. If the names used for writing and for removing drift apart, the next run finds a stale size and ETag. It can then report EarlySuccess or resume at the wrong offset for a file whose folder has already been deleted.

I will move the lambda body into a named function object built from appstate, downloaderResources, logAndTrack, fSize and cEtag, and pass it straight to either.Bind. I prefer this over keeping the closure and only renaming things, because it matches how the other chain steps are built and it lets a test construct the evaluator directly with a fake appstate. The semantics must not change. The three branches keep the same order and conditions. The size is written with CultureInfo.InvariantCulture, and the write happens before the EarlySuccess result, under the same key the cleanup removes. The header request still runs first, and its failure passes through Bind without the comparison running.

The edge cases are the ones the branches already encode. An ETag with a missing size still resumes from fSize. A size that matches while the ETag is missing or different still triggers FULL, because the ETag is checked first. On both end paths the entries must be removed before deleteBaseDir. That way a failed delete still leaves no stale state, and its failure replaces the mismatch or completion result.

Other places need to follow along. Every reader and writer of the old field names has to switch, including VerifyFile callers, the Directory.Delete in the size check, and the metadata sequence that becomes FileSizeMetaDataSequence. The HEAD request implementations on the header function objects should return the same tuple shape the evaluator expects. I still need to check whether anything else reads RangeKey or SizeKey.

Tests should cover four things. A matching ETag and size yields EarlySuccess, the size is stored, and no download request is made. A matching ETag with a different or absent size yields PARTIAL with cEtag and fSize. An absent or different ETag yields FULL. On the mismatch and completion paths, the ETag and content-length entries are gone from appstate even when deleteBaseDir fails.